Instantiation and asset-loading code across the project is cluttered with redundant casts. Examples are `as Transform` on a generic `Instantiate` result and `(Sprite)` on `Resources.Load<Sprite>`. These casts add noise and compiler or IDE warnings. Clean them up without changing runtime behaviour.

In the explosion setup, `Instantiate(Resources.Load<Transform>(...))` already returns a `Transform`, because the generic overload keeps the argument's type. So the `as Transform` wrapper does nothing except add parentheses and hide intent. The same pattern repeats elsewhere. There are `(Transform)` casts around `GameObject.Instantiate` for the sound manager and relic assets, `(GameObject)` casts on values that are already `.gameObject`, `(Sprite)` on a typed load, `as Texture2D` on a typed load, and an `(int)` on `getArmorPenetration()`, which probably already returns an int.

I'm only dropping casts and leaving the calls, names, positions and Animator handling as they are. I'm not switching to the non-generic `Resources.Load` or loading GameObjects directly, because that would change types. The `(int)` removal only holds if `getArmorPenetration` returns `int`, so I need to check that before dropping it. A missing resource still yields null either way. There's nothing new to test beyond the project compiling and the explosions spawning as before.